On this platform, the first odds fetch after login can fail to find the current lottery. The lottery id is resolved before the name-to-id mapping has been filled from the lottery list, so the lookup comes back empty. The class is also out of step with the shared platform base. It still checks the old time-lottery group value in its odds, number-formatting and play-method code, and it still overrides the old bet-response hook. Wanted: a correct lottery lookup on the first call, and SSC-specific formatting and bet-response handling that match the other platforms.

In the odds-loading method, `lotteryName` is set from `GetBetsLotteryID(pType)` before the `/api/games/new_lott` list is requested. `V6LotteryMapping` is only built from `lotteryResult.data` after that response is deserialized, and only when it is still null. `GetBetsLotteryID` probably reads from that mapping for this platform. If so, on the first call it has nothing to translate and returns an empty or wrong id. Then `lotteryResult.data.FirstOrDefault(t => t.id.Equals(lotteryName))` finds nothing. Later calls work because the mapping is already filled. That would explain a failure that shows up only once per session.

The smallest fix is to move the `GetBetsLotteryID` call until after the mapping is populated, just before the `FirstOrDefault` lookup. I could build the mapping at login instead, but that adds another request and another place to keep in sync. The list is already fetched here, so resolving the id right after it costs nothing. One case remains open. If the mapping was created earlier and the lottery list has changed since, the stale dictionary is still used, because it is only built when null. I'm leaving that behaviour as it is.

The other edits follow shared changes. The lottery group check is now against `LotteryGroup.SSC`, and another platform makes the same switch, so `GetMixPrize`, the any-position (任选) content building in the bet loop, `GetNumberList1` and `GetPlayMethodID` all need the new value. Without it they either fail to compile or silently skip the SSC branches. The bet-response hook has been renamed as well. Another platform now overrides `ParseBetResponse` where it used to override `GetErrorMessage`. So this class's `ParseResponseText` override becomes a `ParseBetResponse` override. It still returns the raw text unchanged. Other platform classes that still use the old group value or old hook name probably need the same update, and I need to check them.

A test should call the odds loader on a fresh instance where `V6LotteryMapping` is null, with a stubbed lottery list. It should check that the matching lottery is found on that first call. It should also check that an SSC-group dragon-tiger play still gets its prize split, and that any-position plays still get the position prefix.